The transformer connected-load figure on the motor starting form is wrong. It divides the base load by the motor's power factor and the motor kW by the base load's power factor. Each load should be converted to kVA using its own power factor, so the transformer sizing check uses a correct total.

Today the computed value TRConnLoadTT is TRBaseLoadT / MotorFLPFT plus MotorkWT / TRBaseLoadPFT, so the two power factors are crossed. The existing test locks the bug in: it expects 5658 / 0.85 + 1622 / 0.9. In the test fixture the base load is 5658 and the motor is 1622 kW. MotorFLAmpTT is checked with 0.85 in its denominator, which probably means the motor PF is 0.85 and the base-load PF is 0.9. The fix is to pair each load with its own PF in the form's calculation, giving TRBaseLoadT / TRBaseLoadPFT + MotorkWT / MotorFLPFT.

The test expectation then becomes 5658 / 0.9 + 1622 / 0.85, which is about 8194.90 kVA. I'll add a comment giving the breakdown so the pairing is clear. Because the two PFs differ, the test tells the right pairing from the swapped one. The "Transformer Rating is Adequate" assertion stays as it is. It still passes with the smaller total, but any other figures that depend on the connected load may need a look.